When the USB device gets blocked, the USB interface view model should report the error through the status display. Right now it holds a null status and crashes when it tries to report it. The user should see the blocked-device message instead of the app failing.

The USB view model keeps its status in a private field, set once in its constructor. The parent interface view model builds it inside InitItems. The comment there says this runs from the base constructor before the parent's own _status is assigned, so the USB view model always gets null. Later, when the blocked-USB path calls ReleaseUsb(false), clears BlockUsb and then calls SetError on that status, it dereferences null. I can't reorder the base constructor's call to InitItems without touching the base class and every sibling view model. So I'll make the status a public settable property. After the parent has assigned _status, its constructor hands the same status to UsbInterface.

The other interface view models don't take a status, so nothing changes for them. Anywhere else that builds UsbInterfaceViewModel directly still needs a look, in case it relies on the constructor argument. A test should build the parent view model, trigger the blocked-USB path, and check that the status receives the UsbDeviceBlocked error without throwing.